In the PDF viewer control, the page area can stop repainting after a page-mode check decides to bail out early, which leaves the control looking frozen or stale. In two-page view, the right page's bookmark mark also sits at the wrong height on the left page. Both should render correctly.

The method calls Utils.DrawingControl.SuspendDrawing(this) and then checks whether _maxPageMode still matches _frmViewer.GetCurrentPageModeByScreen(). If it does not match, it returns at once, and drawing is never resumed. The control then stops redrawing until some other path happens to resume it. The simplest fix is to call ResumeDrawing(this) just before that early return, keeping each suspend paired with a resume. A try/finally would cover more cases, but I only need to fix this one exit. Any other return paths after the suspend still need a look.

The second problem is in two-page mode. _imgMarkRight is parented to _pbLeft, yet its Y is set from _pbLeft.Location.Y. Location is in the parent's client coordinates, so the Y should be 0, and the mark pins to the top-right corner of _pbLeft. Tests should check two things: the control still repaints after a page-mode mismatch, and the right-hand mark sits flush with the top of the picture box.